In the generated sheet template, the front and back faces point to one shared dictionary. Adding layout pages or marks to one face therefore also puts them on the other. Each face needs its own independent, empty starting state so the two sides can be edited separately.

Right now the sheet template builds a single `faceSide` dictionary holding `LayoutPages` and `Marks` (the latter being `marksProps`). The same object goes into `sheetProps` as both `FrontFace` and `BackFace`. Because these are reference types, any mutation through one key shows up through the other, and the comment here even states that both faces get the same object. `CreateCustomLayoutTemplate` in another file has the same aliasing with `cpage`, so I'll fix it there too. Adding a separate dictionary suffices for it, since both of its faces start with fresh empty arrays.

Here I'll build a separate back-face dictionary with its own new `LayoutPages` and `Marks` arrays and update the comment. One choice needs care. The front face carries `marksProps`. I'm giving the back face an empty `Marks` array rather than the same `marksProps`, because sharing that array would bring the aliasing back one level down. If the back face is meant to start with the same marks, it would need a copy of them, not the same array, and I should check that intent. A test should add a page or mark to `FrontFace` and confirm that `BackFace` is unchanged, and the reverse.